Several CRM save actions write to the wrong records. Saving a new opportunity with customer files can wipe other customers' attachment rows, and the new row belongs to no customer. A passed batch adjustment can still be saved again, and a new batch's fee lines are probably not tied to the batch. Saving several deduction receipts links fees to the wrong receipt. Setting a fee on one service moves other services in the same project. Each save should touch only its own records. The tests should cover these multi-record cases.

On the customer attachment path, SaveOpportion deletes TrCstAttach rows with a filter built only from the file-slot conditions. Each condition checks that a slot column is NULL or 0, and none of them checks CstID. The insert that follows never sets CstID either. So a save can delete other customers' attach rows and then write a row that belongs to no customer. I scope the delete with CstID == frm.CstID and set CstID on the insert, in both places where this pair appears. To test it, I seed an unrelated attach row with Iid 9100031 before the save. Afterwards I count rows that have that Iid or the new customer's CstID and expect 2: the stranger's row survives, and the new row carries the new customer's id.

For batch pass, the TrBatchPass entity has both PassDate and PassOn, but only PassOn is the real column, the day the batch was passed. ExecBatchPass sets PassOn. Code that reads PassDate, probably the "already passed" guard in SaveBatchPass, therefore never sees the pass. I drop PassDate from the rule's columns and make the entity property an alias of PassOn, so existing callers keep compiling and read the same value. The test runs Exec, then resaves the same payload and expects the message "已传递,不能保存.". A second concern is a brand-new batch posted with no Iid and no PassId on its lines. Those lines should be stamped with the id the batch receives. That handling is elsewhere and still needs a look. The test saves such a batch, takes BatchPassID, and asserts GetBatchDsfLst returns exactly one line for it.

In SaveDKGetIn the loop saves getin[i] and then removes the first receipt whose Iid is still 0. That shifts later items down while i keeps counting. The fee built afterwards reads getin[i].Iid, so it points at whatever receipt now sits at index i. With one receipt this goes unnoticed; with two it breaks. I delete the Remove call rather than adjust the index, because nothing later needs the list shortened. The fee should simply read the receipt it just saved. The test now posts two vouchers with two receipts. It checks the fees with one string_agg ordered by Remark and expects "g9100110:-5000,g9100111:-7", which pins both the pairing and the amounts.

SaveSetFee joins TrSaleServiceProcSet to TrSaleService on ServiceID and on the service's ProjID matching the form's project. So any step set in the project decides the outcome for whichever service is posted. I change the join to match the posted service's Iid instead. A service with no step set of its own then gets no entity, and its ServiceProc stays unchanged. I also reword the comment to match.

For the SaveSetFee test, a second service 9100138 in project 9100137 has no step set. Posting it must leave it alone. Aggregating Iid and ServiceProc over the project and expecting "9100137:缴费" holds only if 9100138's ServiceProc stays NULL. The concatenation then yields NULL and string_agg skips it. If the service moved to any step, an extra entry would appear and the assertion would fail.

Edge cases I keep in mind: the attach delete with every file empty now still carries the CstID term, so it deletes only that customer's rows. The first attach test seeds TkProject with ON CONFLICT DO NOTHING, but the attach insert has no such guard. That is fine as long as the test database starts clean.